The example-run tests rely on fixed pauses such as "wait 0.5" or "wait 2.5" before checking the output. On a slow or busy machine the lobby, the version check or the bundle download may not have finished in that time, so the tests fail at random. On a fast machine they wait longer than needed. Tests should instead be able to say "go on once this text has been printed" inside their command lists, with a generous upper bound. The helper that reads up to a given text should not hang if the example prints nothing further on its own.

Today ExampleRun starts the process and Send writes commands to its input. ReadUntil reads standard output line by line on the calling thread until a line contains the text. Close shuts the input, takes the rest with ReadToEnd, and waits for exit. Because tests cannot wait on output inside a command list, they guess delays with "wait N". ReadUntil also blocks in ReadLine: if the example only draws a frame when a command asks for one, nothing arrives and the call sits until the 60-second kill.

I want one background task to own standard output and append each line to the shared StringBuilder under a lock. ReadUntil then polls that buffer. Every tenth of a second it sends "wait 0" so the example draws a frame, and it stops after 300 tries or when the process exits. I keep a `seen` offset so a second wait for the same text does not match an earlier occurrence. Once the text is found, I ask for one more frame so a frame drawn after the text exists; tests that check LastFrame depend on that. Send treats a command starting with "until " as such a wait, so tests can mix it with real commands. Close must no longer read standard output itself, since the reader owns it. It waits for the process to exit, then for the reader, so the tail is in the buffer.

The extra "wait 0" frames change what the output holds. A test that counted exactly one "window:" line should only check whether one is present. The lobby and loader tests swap their fixed waits for waits on the text they expect. The tests should show that the lobby, Chinese labels and downloaded bundle appear without timed pauses, and that the last frame still shows the expected text.